The touch-handling part of NewBehaviourScript declares a block of its own state: time speed-up, minimap size and GUI scale, pinch-zoom value, double-tap timing and position, toggle flags, and the flag that skips top-down touch handling. That state is shared across the partial class, so keeping its declarations here scatters it and risks duplicate member definitions, which C# will not compile. Each of these members should be declared exactly once, with the same initial values and the same behaviour as today.

Right now this part of the partial class declares the fields that touchKezelesFelulrol and the rest of the main-map code work with. These are idoGyorsitas (starts at 1), the statics mapsize and GUIszorzo, sizee, ujZoomNumber, mapon and mmapZoom, and epitettSin sized by RAKODOADD. There are also khx, khy and elkhx for the deviceType 5+ minimap mapping, the arrowsOn, legendOn and townTextOn flags, dtTime and myDuplaTapHelye for double-tap detection, felulrolNezzuk (starts true), and the long neKezeljuk… flag (starts false). Because the class is partial, these members can only be declared once across all its parts. I want them grouped with the rest of the class's state, not tucked in front of the touch functions.

So I'm taking the declarations out of this part and keeping a single declaration of each in another part of NewBehaviourScript. The code that uses them stays as it is. Renaming or rewriting callers would be a bigger and riskier change. I have to carry over the initializers exactly: idoGyorsitas = 1, felulrolNezzuk = true, the skip flag false, arrowsOn, legendOn and townTextOn false, and epitettSin allocated with RAKODOADD. I also have to keep the statics static, because other code probably reaches them through the class name. The doc comments are worth keeping too. They record that GUIszorzo divides pixel positions and must not be zero, and that writing 1000f to dtTime with (-1000, -1000) to myDuplaTapHelye means no tap is pending. GenerateLevel has its own static mapsize and guiszorzo. Those belong to a different class and must not be confused with these.

The first test is that the project builds with no missing or duplicate members. After that, a check should confirm that the initial values still hold. The fast-forward toggle should still switch between 1 and 5, pause should still reset it to 1, and double-tap detection should still ignore a lone tap after the 1000f reset.